In LBSPoiTenant's expand and collapse handling, a local copy of the frame's offsetMax is read but never used, and it triggers unused-variable warnings. Remove it as part of a broader tidy-up, with the frame's resize behaviour left exactly as it is.

When the tenant POI is selected with isExpand set, the code reads frame.rectTransform.offsetMin and sets its y to -extFrameHeight. It then writes the value back, which moves the bottom edge down to make room for the opened panel. The collapse path restores y to -defFrameHeight in the same way. Both paths also copy offsetMax into a local that is never read or assigned back. These copies are dead code. The fix is simply to drop them. I don't need to write offsetMax back just for symmetry, because only the bottom edge is meant to move.

The same cleanup probably runs through other files, like the TeachData logging and naming tidy-up. Here I keep it strictly cosmetic. Getting offsetMax has no side effects, so removing it changes no layout. A quick check should confirm two things. First, expanding still sets offsetMin.y to -extFrameHeight and collapsing sets it back to -defFrameHeight. Second, offsetMax is unchanged before and after both calls. The indentation of the comment inside the expand branch shifts slightly, but that is harmless.